The tab panel builder does not yet match the other navigation builders. The menu and toolbar builders already pass an explicit cache duration when reading their data sets. The tab list also needs its cache read aligned with them, and its role-based access check needs to name the column it checks, so that all navigation behaves the same way.

Today the tab panel build calls objPageUtils.ReadCache("TabList:" & TabListID, dsTab) with no duration. On a miss it reloads through GetTabLinkDS and stores the result. The related builders for menu items and toolbars now pass -1 to both ReadCache and StoreCache, so this call is the odd one out. I'll pass -1 to the tab list ReadCache as well. I'll also check the StoreCache call in the lines after it, since it probably needs the same argument, and confirm in PageUtils what -1 means.

The access check is objUser.AllowAccess(dsTab.Tables(0)). It relies on an implicit column. I'll change it to name "AuthorizedRoles" explicitly. I still need to confirm the tab table has that column and that an AllowAccess overload taking a column name exists. Behaviour should stay the same: a refusal returns False and leaves TheNav visibility alone. A test should cover a cached tab list, a cache miss that reloads, and a user without the role getting False.